The environment-variable (EV_) line in the DBC writer wraps a multi-part concatenated interpolated string in an invariant-formatting call. It doesn't fit that form and differs from how other lines are written. Emit it as a plain interpolated string, with output that stays culture-independent.

Today each entry in pres.EnvironmentVariables is written by passing FormattableString.Invariant a string built from three interpolated pieces joined with +. I suspect the joined pieces are treated as an ordinary string rather than a FormattableString, so the wrapper is at best misleading and possibly does not compile on the language version in use. It also breaks with the surrounding code. The culture-sensitive values, Minimum, Maximum and InitialValue, already go through FormatTimingNumber, which probably pins invariant formatting, though I still need to confirm that. Unit goes through EscapeDbcString. So I can drop the wrapper and keep the text identical rather than rewrite the line with string.Format.

The remaining interpolated values are Name, EnvType, EnvId, AccessType and AccessNode. EnvId is probably an integer. Default integer formatting normally yields plain digits, but a negative value could pick up a culture-specific minus sign, so I need to check its type and range. EnvType and AccessType need a look too. A test should write a database with an environment variable and fractional limits under a non-invariant culture such as de-DE. It should assert that the EV_ line text matches the invariant-culture output exactly, including the prefix and suffix.